The COM wrapper's GetDatabaseList does not actually fetch anything: it only clears the plugin's error message. The database list is refreshed only when the count is requested. A caller should be able to refresh the list explicitly, and then read the count and the items from that one snapshot. Otherwise, asking for the count in a different order silently re-queries the server.

Today SqlServerUtils.GetDatabaseList calls PluginLoader.Plugin().ClearErrorMessage(). The real refresh of _server.Databases and the rebuild of _databaseNames happen inside the SMO plugin's GetDatabaseListCount. So the list is only populated if DatabaseListCount is called before DatabaseListItem, and every call to the count re-queries the server. I'll give the plugin interface a GetDatabaseList method that does the refresh, and strip GetDatabaseListCount down to returning _databaseNames.Count. Then the wrapper's GetDatabaseList can forward to it. Other implementers of the interface will need the new method, so they still need a look.

The tests should pin down the new contract. I'll delete Hr.mdf from the INST folder before calling GetDatabaseList, so the freshly refreshed list should hold only "Shop". I'll read the item before the count, so the test proves the item isn't relying on the count to fill the list. In the ScriptFromMDF test, the count now reads from a cached list, so I'll call GetDatabaseList after scripting before asserting that it equals 2.